Ctrl+clicking a table cell to add it to, or remove it from, the multi-cell selection only works reliably when the click lands on the bare cell. If the click lands on text or formatting inside the cell, the cell is not toggled correctly: the highlight goes to the wrong element or nothing happens. Ctrl+clicking anywhere inside a cell should toggle that whole cell. Clicks on the table's left or top border should still select rows or columns.

The ctrl+click branch accepts the click in three cases: the event's srcElement is a TD or TH tag, or IsWithinTableCell passes for container.CurrentElement. It then calls IsSelected, ShowSelectedCellBehavior, RemoveSelectedCellBehavior and RemoveFromSelectedCellsCollection on pIEventObj.srcElement. When the user clicks on text wrapped in an inline element inside a cell, srcElement is that inner element and not the cell. So the selection behavior and the selected-cells collection get the inner node, or the gate fails because it checks the container's current element instead of what was actually clicked.

I'll gate on IsWithinTableCell(pIEventObj.srcElement), so the test uses the clicked node directly and no longer needs a separate TD/TH tag comparison. The toggle will then act on currentTableCellElement, the enclosing cell, instead of srcElement. I still need to confirm that currentTableCellElement is the cell that holds this srcElement at this point, probably because IsWithinTableCell sets it as it walks up. If it is left stale from an earlier event, the wrong cell would toggle. Nested tables are worth checking too, so the innermost cell is the one picked. The border exclusion and the numSelectedCell counting stay as they are. A test should ctrl+click on formatted text inside a cell and check that the cell is highlighted and counted. A second ctrl+click there should clear it and lower the count, and a ctrl+click on the left or top border should still skip this branch.